The Chaldean ladder gives wrong names for many of Cheiro's compound numbers 10 to 52. Past the mid-twenties the list cycles: "Love and Fortune", "Ruin by Partners", "The Sceptre", "Trials and Treachery", "Thoughtful Deduction", "The Hermit" and "Combination" each appear two or three times. Several earlier names also do not match the source, such as 11 as "The Lion Muzzled" and 18 as "The Rayed Moon". Each of the 43 numbers should carry its own name as book 2 titles it, so the ladder reads true against the book it cites.

ChdCompName holds one display name per compound number from 10 through 52, 43 entries. A "|" marks where a name breaks across two lines in a ladder cell. The first entries are mostly distinct, though some are wrong: 11, 18, 22 and 24 among them. From about 24 onward the table repeats a short run of names instead of giving each number its own. 24, 33 and 42 all read "Love and Fortune". "Thoughtful Deduction" appears at 30, 39 and 48. The ladder therefore shows the same title on many different numbers. The cause is the data, not the drawing, so the fix is to rewrite the strings to book 2's titles. The comment should say which source the names follow.

I am keeping the array at exactly 43 entries, in order from 10. Whatever reads it probably indexes by the number minus 10, so the length and order must not change. Some existing names stay at their positions: Wheel of Fortune, The Sacrifice, Regeneration, Movement, The Magician, The Awakening, The Sceptre at 27, Thoughtful Deduction at 30, The Hermit at 31 and Revolution at 43. 51 stays The Warrior, and 52 becomes Upheaval. Single-word titles such as Materialism, Contradictions and Uncertainties get no "|". I place breaks so each half is roughly balanced. Some new halves are longer than the old ones, for example "The Warning of", "The Royal Star" and "Love, Money". The cell width and font size in the drawing helpers still need a look to make sure these fit. One name has an apostrophe and one a comma. Neither should matter to the "|" split, but I want to see them rendered.

A test should check that the array has 43 entries and that no name repeats. It should also pin several positions against the book, such as 10, 11, 18, 24 and 52, so the ladder cannot drift back into a repeating cycle.